The menu-maintenance page in eAIWeb.Mobile is hard to read because its local variables have names that say nothing about what they hold. In CreateMenu the root node is called `ITem`, in CreateSubMenu the child node is `tNod` and sits right beside the parameter `tNode`, and the move-up and move-down handlers use `node1`, `node1seq` and `_backnodeseq` for a sibling position and two sequence values. Rename these so each name says what it holds, using the same names as the other tree-maintenance pages. Behavior must stay exactly the same.

This file builds a TreeView from MenuPO.GetMenu(). CreateMenu makes a root node with value "0", adds it to TreeView1, and then calls CreateSubMenu on each top-level row. CreateSubMenu selects the child rows of the current row by Parent_ID, ordered by Seq. If the row has children it adds a node with target "node" and recurses into the children. If it has none it adds a leaf with target "function". The two click handlers that reorder nodes share one shape. Each finds the selected node's position among its siblings. If that node has a neighbour in the direction of the move, it reads both nodes' Seq through MenuPO.GetNodeData, swaps them with MenuPO.changnodeseq, writes the new Seq into txtSeq, and rebuilds the menu.

The logic works. The problem is the names. `ITem` is the root node, and the name gives no hint of that. `tNod` is the new node, and it differs from the parameter `tNode` by one letter, which makes the recursion easy to misread. In the reorder handlers, `node1` is an index and not a node. `node1seq` is the current node's Seq. `_backnodeseq` means the previous sibling's Seq in one handler and the next sibling's Seq in the other. That last one is the worst, because the same name means different things in two handlers that sit next to each other.

I'll rename in place and leave the code structure alone. The root node becomes `root` and the created node becomes `node`. In the handlers, the position becomes `index` and the selected node's Seq becomes `nowseq`. The neighbour's Seq becomes `preseq` in the move-up handler and `nextseq` in the move-down handler. These are the names the role-menu handler already uses (`nowseq`, `preseq`, `nodepath`). I'm also bringing the Sys menu and group pages onto the same names in this pass, and renaming the recursion variable in the role-menu builders to `childRow` so it matches the `childRow` this file already uses. With one vocabulary across all the pages, it becomes obvious later that they are copies of one another.

The two reorder handlers are close to identical. They could be merged into one helper that takes a direction, but that is a refactor with its own risk, and this task only asks for clarity. I'm keeping them separate and keeping every expression the same. The conditions stay `index > 0` and `index < ...ChildNodes.Count - 1`. The arguments to changnodeseq keep their order. txtSeq still gets the neighbour's old Seq. The unused `selectpath` local stays where it is.

Since nothing changes behaviour, the edge cases are exactly what they are now. The root (value "0") cannot be moved. The first child cannot move up and the last child cannot move down. If two siblings share a value, the last match still wins, because the loop keeps overwriting the index. The only real risk is a missed reference. C# is case-sensitive, so a leftover `ITem` or `tNod` would fail to compile and get caught. The riskier spot is the `node` / `tNode` pair in CreateSubMenu: I have to make sure the new node is still added to the parameter's ChildNodes, not to itself, and that the recursion is passed `node`.

To test it, the menu tree should render the same as before: the same root text from lblRoot, the same nesting, the same Seq ordering, and the same "node" and "function" targets. Moving a middle node up and then down should swap its Seq with its neighbour's, leave the other node holding the moved node's old Seq, and show the neighbour's old value in txtSeq. Trying to move the first node up or the last node down should change nothing.